The OK and Cancel buttons in this dialog, and in several sibling dialogs, are too small for their captions in the 10pt Trebuchet MS font. They look cramped and the text may clip. Please give these buttons a larger, consistent size in every dialog that has them.

Both oKButton and cancelButton here set Font to Trebuchet MS 10F and a fixed Size of 64 by 24. At that font size the captions, especially "Cancel", probably sit tight against the button edges, so they look cramped or clip. I could turn on AutoSize or shrink the font. But the other dialogs use the same 64 by 24 pair, and a fixed size lets me keep them identical. So I'm enlarging every OK and Cancel button to 72 by 27 and leaving the fonts alone. The same change goes into the other dialogs with okButton/cancelButton and OKButton/CancelButton.

I'm keeping the Location values as they are. OK is at x 200 and Cancel at x 280, which are 80 apart. The gap between the buttons therefore shrinks from 16 to 8 pixels, and the bottom edge moves from 304 to 307. I still need to confirm that the form's client area and anchoring leave room for that in each dialog. A visual check at normal and higher DPI should confirm three things: the captions fit, the buttons don't overlap, and both stay inside the form.